Writing the time to the device stores a seconds value one higher than what the user typed. For example, entering 45:30 stores 45:31. Selecting "Relay On" for the second start option also sets an unrelated bit in the control word. Separately, if anything in the write routine throws, the lock is never released and the reading timer stays off, so periodic reads stop. All three problems need fixing.

The write routine disables ReadingTimer and calls Monitor.Enter(this). It then runs iniceprom, readtime1, converts the text boxes and writes several items through mDriver. Only at the end does it call Monitor.Exit and re-enable the timer. Convert.ToInt16 on user text, or any driver call, can throw partway through. If that happens the monitor stays held and the timer stays disabled, so polling stops. I'll wrap the body in try/finally so the exit and the timer re-enable always run. I prefer this to a lock statement because the timer has to be restored as well. Catching exceptions here would hide them, so I won't.

The packing comment says minutes and seconds are one decimal digit per nibble, minutes in the high byte. The seconds ones digit has a stray "+ 1" added to it, so the stored value is off by one. At ones digit 9 it even produces the invalid nibble 0xA. Dropping the +1 makes the encoding match the comment.

In the comboxstart2 "Relay On" branch, value27 clears bit 0x2 and then ORs in 0x2002. That sets 0x2000 as well. The neighbouring code clears and sets exactly one bit at a time (0x200 right after), so the constant should be 0x0002.

A test should check that 45:30 encodes to 0x4530 and that 09:59 encodes to 0x0959. It should also confirm that the lock is released and the timer re-enabled after a non-numeric entry throws.